The validation methods across the OKSTRA tool all track their outcome in a local boolean called "basteindeutig". That name means nothing in these methods. They check a correction mode, a profile and code list, database parameters and script files, or find the profile and code list. A reader has to work out that the variable is just "did everything pass". I want the result variable in these methods renamed to something plain and uniform that says what it holds. The code should then read honestly, with no change to which inputs are accepted, which messages are reported or what is returned.

In FindeProfil and FindeFbliste, and in the Pruefe methods of the correction-mode, profile/code-list and database checks, the local "basteindeutig" starts as true. Each failed check sets it to false, in the profile-file-missing branch, the more-than-one-profile branch, the profile-not-determined branch and the catch blocks. The method returns it at the end. In FindeProfil it also gates later steps: the profile search runs only if it is still true, and the found profile is assigned only if it is still true. In the profile check it is combined with &= so an earlier profile failure survives the code list check. The name does not describe any of this. It reads like a leftover from some unrelated uniqueness check, and that misleads anyone reading the code.

I'll call it "ok" everywhere. It is short, and it states the meaning: the running pass/fail result. It also reads naturally in conditions like "ok && found != null". I considered a longer name such as "erfolgreich" or "gueltig". "ok" fits these small methods better, and because the same pattern appears in several files, one identical name across all of them helps more than a tailored name per method.

This is a pure rename. Every assignment, condition, &= and return keeps its exact logic, and every Batch.Melde message stays as it is. In FindeProfil, the finally block that resets profilLesend is not touched. The only risk is missing an occurrence or catching another symbol. The variable is local in each method, so the compiler flags any leftover reference. I still need to check whether other Pruefe or Finde methods in the project use the same pattern and should be renamed too for consistency.

Tests should pin down that behaviour is unchanged. A nonexistent profile file still returns false with the "existiert nicht" message. A file with more than one matching profile still returns false. A correction mode other than "m" or "km" still fails. A failed profile check plus an existing code list still yields false through &=. Database parameters with a dimension outside 2..3 other than -1, or a missing script file, still fail.